The Core Web Vitals card's INP row writes to fields named MobileEstimatedText and MobileProgressBar. The names are misleading and needed a doc comment to explain them. Rename them so the INP row and the code that fills it clearly refer to INP, with no behaviour change.

The overview's Core Web Vitals card builds three Vital rows. LCP and CLS pass their own text and bar fields, LcpEstimatedText/LcpProgressBar and ClsEstimatedText/ClsProgressBar. The INP row, under OverviewInpCard, gets MobileEstimatedText and MobileProgressBar. The field declarations carry a comment saying exactly that, and the report-filling code writes report.InpValue (fallback "180ms") and the three-tier inpScore into those Mobile fields. Nothing about them is mobile-specific. The name is just a trap that the comment works around. Renaming is cleaner than keeping the comment, and it puts INP in line with LCP and CLS.

I'll rename the pair to InpEstimatedText and InpProgressBar in three places: the declarations (dropping the comment), the Vital call here, and the INP block that sets the text, foreground brush and AnimateProgressBar call. I still need to search the project for any other Mobile* references, probably none. A check that the INP row shows the report's INP value and its score bar is enough, since behaviour should be unchanged.